The annotation dialog in the Parapheur folder component no longer compiles: the private member of the `TypeAnnotation` enum is now spelled `Privée`, not `Prive`. The dialog should build again and keep requiring at least one recipient when a private annotation is chosen.

The dialog compares `typeAnnotation`, stored as an int, against the `TypeAnnotation` enum in two places. `DisableValider` uses it to decide whether the validate button is blocked when `selectedDestinataires` is null or empty. The validation path uses it to show the snackbar with `ErreurDestinatairesVidesMessagePrive`. Both still name the `Prive` member. The enum now calls it `Privée`, so the references break.

The simplest fix is to point both comparisons at `Privée` and leave the logic alone. Keeping an old alias in the enum would mean two names for one value. Because the comparison casts to int, the rename is safe only if the member's underlying value is unchanged, and I still need to check that. Other components or API code that refer to `Prive` also need checking. A test should confirm that a private annotation with no recipients is blocked and shows the private-recipient error.